In analog colour mode, a picture whose colours already fit the machine's grid within the colour limit is always drawn in its own colours. Users want a checkbox to turn this off, so such pictures can go through the normal palette path instead. It should be on by default.

Conv_analog currently decides on its own. Whenever a_col.Length <= pc.Max_col, it takes Dot_add's first branch and keeps the picture's own colours. The form gives no way to refuse that. The converter side is getting a color_ck field on PC_Setting, and Conv_analog will honour it. When the field is false, Dot_add is passed a colour list one longer than Max_col, so it skips that branch. What is left for me here is the form. I have to default Cb_color_ck to checked in the constructor, chained with the adjust checkboxes, so today's behaviour stays the default. I also have to copy Cb_color_ck.Checked into pc.color_ck next to the other settings before conversion.

I keep this as a form setting rather than inferring it from the mode, because users choose it per picture. The checkbox control itself probably still needs adding in the designer. A test should show two things. First, a picture that already fits is drawn in its own colours when the box is checked. Second, with the box unchecked, the same picture gets a chosen palette.